Several test classes each carry their own private copies of the same helpers: one that adds a game-internal component by full type name, one that compares vectors within a tolerance, and one that asserts no exceptions were logged. The copies have drifted. One lookup returns null silently when a name is mistyped, and the exception check passes when errors were logged and reports nothing useful when it fails. The test suite should share one strict version of each helper: it should fail loudly on unknown type names, and it should flag logged errors as well as exceptions, showing their messages.

In this test class, the code events test helper `add(go, type)` takes a short type name. It prefixes "Assets.modules.code_events.Events." and calls `GetType` on the game assembly without the throw flag. A typo therefore yields a null type, and `AddComponent(null)` then fails far from the cause, or the cast gives something odd. `noExceptions()` here only checks that no log entry has type `LogType.Exception`, using `Assert.DoesNotContain`. Logged errors slip through, and a failure doesn't say what was logged. The scene components tests hold their own `add`, `near` and `noExceptions`. The spawn/physics/UI tests hold a generic `add<C>` that already passes `true` to `GetType`. Three variants of one idea are at least one too many.

The cause is simple: each test file grew its own helpers. The shared `Kit` class already has `make<C>`, so it is the natural home. I'll put `add<C>(GameObject, string)` there, taking the full type name and calling `GetType(type, true)` on `typeof(CodeEvent).Assembly`. I'll also put `near` there, and a stricter `noExceptions` that collects messages from both Exception and Error logs and calls `Assert.Fail` with them joined by newlines. That makes failures readable, and it means an error logged by a game component no longer counts as a pass.

I considered keeping the short-name convenience. But other callers already pass full names like EV + "RandomSpawnOnlyOnce" and types outside the events namespace, so the shared helper should take a full name. Here I'll keep a local `EV` prefix constant, the same one the spawn tests already use, and write `Kit.add<CodeEvent>(go, EV + "CodeEventSkipXEvents")` and so on. The generic parameter lets callers get a typed result without a cast. The lookup stays on the CodeEvent assembly; the scene tests used `typeof(ChangeRotation).Assembly`, which is probably the same game assembly, but I should confirm that before switching those callers.

The edge case that matters is the stricter `noExceptions`. Any test that currently passes while a component logs an error will start failing. That is the intent, but I need to run the four test methods here: the code event flow, the timing test, the tween test, and the one with vibration, particles, camera offset and Spine events. The most likely noise is from things like the vibrate event or Spine stubs logging errors under the fake engine. If a genuine error shows up, it points to a real gap in the stubs, not to a reason to loosen the check.

Beyond this file, I'll update the call sites in the other test classes to `Kit.add`, `Kit.near` and `Kit.noExceptions`, and delete their local copies. Kit needs `System.Linq` for the filtering and the code events namespace for `CodeEvent`. While I'm there, small duplicated builders such as positioned transforms and trigger colliders can probably go through the shared `RaceScene` helpers, but that is secondary.

For tests, the existing ones carry the weight: they should still pass with the shared helpers. The meaningful pin is that `Kit.noExceptions` fails when an Error-level log is present and includes its message. It should also stay quiet on ordinary logs, since the flow test deliberately logs a WARN message, "flow ran", which must not trip it. A mistyped name passed to `Kit.add` should throw at the lookup rather than later.